The manifest parser's result object can't be handled like the other device-communication responses. Callers that treat responses generically expect a success flag, an error code and an error message. The manifest result should report these the same way, so those callers can use it without special-casing it.

Today ManifestParserResult holds only an int ResultCode, compared against the constants in ResultCodes, plus the ManifestRecords array, which defaults to empty. The device-communication helpers probably work against a shared response contract, IResponseDTO in Communication.DeviceCommunication.Helpers. That contract needs Success, ErrorCode and ErrorMessage. A wrapper class could adapt the result, but the result is already a plain DTO, so implementing the interface directly is simpler. I'll derive Success and ErrorCode from ResultCode instead of storing them separately, so they can never disagree with it. Success is true exactly when ResultCode equals ParseOk. Setting it true stores ParseOk, and setting it false stores ParseError. ErrorCode is the same value as ResultCode. ErrorMessage is a new auto-property that nothing fills yet. One edge case: Success = false overwrites a more specific failure code with ParseError, so callers should set ErrorCode for other failures.

Other files are changing namespaces and usings around the communicator and UI lists, and I still need to check that the interface's namespace resolves from here. Tests should pin three things. A ParseOk result reports Success true. Any other code reports Success false and the matching ErrorCode. Setting Success round-trips through ResultCode.